The BI data compare view model carries a large public method that builds the "only in source" and "only in target" bar charts for the comparison report. Nothing appears to call it any more, yet it still has to be read and kept compiling. Neighbouring view models in the same area also hold unused usings, dead handlers, stray properties and a save helper whose name does not match what it saves. I want this dead weight cleared out, with no change to how reports, charts or saves behave today, so that the live code paths are easier to follow.

CreateMainTable builds a report path that ends in "_combined" or "_row". It normalises the Tableau base URL to end in "/#" and appends "/t/{siteSuffix}" when a site suffix is set. When ReplaceCharactersInWorksheetName is on, it rewrites "%2F" as "%5C%2F". If IncludeSelectedTabInReport is set, it collects filter values and marks. It then runs a count of distinct dimension values against the "_columns" table and throws once that count reaches 4294967196. After that it saves two mini bar charts, source first and then target, and stores the combined path in BarChart_Path. It also sets three report flags. When the tab setting is on, it starts ExportTableAuViewExcelAsync with Task.Run and does not await it.

The method looks orphaned. It is public on the view model, so I need to search the whole solution for callers, not just this file. That search has to cover other assemblies, XAML and any reflection-based lookups by name. If the search turns up nothing, the method is pure maintenance cost. It pulls in JSON filter parsing, mark grouping, DuckDB and chart options, and a reader could easily take it for the live chart path.

The method has obvious problems. ChartName and RecordOnlyInDataSet are assigned twice for each chart. pathToCopy is recomputed three times. The export counter from TabluearExportImageCount is incremented only inside the file name and is never saved back. The un-awaited export can outlive the method, and its exceptions are never observed. Fixing any of that in code nobody runs is wasted effort and could suggest the method matters. Deleting it is the honest choice. If a caller does exist, the build fails, and that is the signal I want.

Once the method is gone, the usings for DataCompare.ExportData, DataCompare.Results and DataCompare.Comparison in this file are probably unused. I will drop them and let the compiler confirm it. The same kind of cleanup applies in the sibling view models: stale namespace imports for Dashboards, Settings, DataQuality, Tableau, BO, SAP and similar. NavigationAction only evaluates two queries and throws the results away, so it can go. ReMapColumns needs a check that no command is wired to it before I delete it. AutoMapColumns, which it forwards to, stays.

TargetReportViewModel declares a group of public properties such as DataCompare_Model, Settings and the BIModel pair. Because it is a partial class, I need to confirm these are neither declared nor relied on in another part. XAML bindings deserve particular care, because a missing property fails silently at runtime rather than at compile time. Separately, SaveTestPlanData actually persists the test case, so renaming it to SaveTestCaseData makes the name match what it does. It is private, so only its call site inside the save handler changes.

For verification, the main check is a clean build of the whole solution, since every removal depends on there being no references left. After that, I want a smoke run of a combined compare and a row compare. It should confirm that the bar charts, BarChart_Path and any tab-replication export still appear in the report through whatever path actually produces them. It should also check that saving a test case still raises the save events.